Changing the type of an expense that is already saved, when that type sits in a multi-level hierarchy, has no test coverage. The picker should open on the current type's levels, and choosing a different last level should switch the expense to that type. Without a test, regressions here go unnoticed.

The device tests already drive the app through DeviceRun.Run and check the transcript and the last screen, for things like field values and per diem allowances. None of them reopens a saved expense and changes a type that has several levels. I want a scenario that signs in as Alan, opens the first expense list and then the first expense, taps "Type", goes to "Level 3", picks the first entry and saves with titleBarButtonRight. The type picker should open on the saved type's path, so the transcript should show "Travel>>" followed within a few lines by "Domestic>>".

After saving, the screen should show "Mileage" under "Type". The fields should belong to the new type, so a "Units" field name should appear. This probably depends on the seeded data: the first expense in the list has to be a Travel/Domestic type, and the first option in Level 3 has to be Mileage. I'll use regex matches with bounded line gaps so the layout can vary a little without the test breaking.